In the type management page's load handler, the local variable holding the "post_result" cookie value is named `postz`, which says nothing about what it holds. Give it a meaningful name so the code is easier to read. Keep the same behaviour, matching the readability cleanup in the other manage pages.

On first load (not a postback), `Page_Load` reads the "post_result" cookie through `TuanStu.Web.WebUtility.GetCookies` into a local called `postz`. If the value is non-empty and equals "true", the page resets the cookie to "false" with `SetCookies` and registers an alert saying the publish or edit succeeded. The logic is fine. The only problem is the name `postz`, which is unclear and hides the fact that this is a cookie value. A sibling page in the TuanStu.Web namespace uses the same pattern, and I'm renaming its variable at the same time. I'm choosing `cookies` so both files stay consistent.

This is a pure local rename within one block. The null/empty check, the string comparison, the reset call and the alert text all stay exactly as they are. No other code refers to this local, so nothing else needs updating. A test only needs to confirm that the success alert still appears once when the cookie is "true", and not when it isn't.